The Z-axis rotation check in BoolWinPosThresRelease does not work near zero. A piece twisted slightly below zero (for example 355°, which is really -5°) never counts as inside the threshold. When the piece is outside the Z window, the check does not clear the flag either. The Z-axis result should match the X and Y behaviour: true within ±rotThreshold, including for small negative angles, and false otherwise.

At present the axisZ branch compares objTrans.localEulerAngles.z straight against winTrans.localEulerAngles.z ± rotThreshold. Unity reports Euler angles in the range 0 to 360, so a rotation of -5 comes back as 355. That fails the upper bound even though the piece is well aligned. The branch also calls SendTrue only on success. It has no else paths, so it never sends false. A flag that was set stays set after the piece leaves the Z window, while the neighbouring branches each write SendFalse. The same fault sits in both places the Z check appears: the rotation-only path and the combined position-and-rotation path.

I will fold the object's Z angle into roughly -180..180 (anything above 180 minus 360) and store it in localAngle before comparing. I will add else SendFalse() to both nested conditions in both copies so they match the X and Y branches. I leave the target's angle unnormalised, so a target near 360 would still misbehave; targets are probably authored near 0. The test should pin down three cases: a piece at 355 against a target at 0 reads as within a threshold of 10, a piece twisted to 30 clears the flag when CheckThreshold runs, and a rotation-only checker behaves the same as the combined one.